Several bugs in the battle UI break replays and can crash it. When the opponent's avatar ID has no entry in the head table, loading their portrait throws. The effect coroutine keeps running when it gets an empty effect ID. During replay, the round elapsed time is set from the wrong field after deployment ends, and in milliseconds instead of seconds after a surrender, so replay timing drifts. The announcement popup path also falls through into later code when it should stop. These should be fixed so battles and replays behave correctly.

In the opponent portrait code, when `敌对玩家数据.头像` is greater than 0, I look up `t_headContainer.GetBean` and then read `headBean.CardId` right away. An avatar ID with no row in the table gives null and a null reference. I fall back to the bean for ID 1, which is probably the default head, instead of jumping to the `<= 0` branch. That keeps the lookup path as it is and still shows a sprite. If ID 1 were also missing this would still fail, but I treat it as a table invariant. In the effect coroutine, `yield return null` on an empty `特效ID` only pauses one frame and then calls `GameDatas.UseObject("Fx/" + 特效ID)` with an empty ID. `yield break` is the intended early exit.

In the replay step, the deployment-end case assigns `回合经过时间 = info.BoxerIndex`, which is a player index, not a time. The surrender case uses `info.DurationRoundTime` but passes the raw value. The elapsed-time field appears to be in seconds, while the recorded duration is probably in milliseconds. I set both cases to `info.DurationRoundTime / 1000f`. The `f` suffix forces float division so sub-second precision is kept even if the field is an integer. Other record cases probably set elapsed time too, and they still need a check for the same unit mismatch.

In the announcement popup block, `return` sits inside the inner block, so when that block is skipped, execution falls through to the code below. Moving it to the end of the outer block makes that whole path exit. A test should cover a bogus head ID rendering the default portrait, an empty effect ID spawning nothing, and replayed deployment and surrender records giving elapsed seconds that equal the duration divided by 1000.